Counting the wall prefab copies that currently stand in the scene is done by the same name-matching query, repeated in several test spots and in the status line. Those places should share a single way of finding the walls, so the "Wall(Clone)" rule can't drift between them.

Right now two tests and the status text each run Object.FindObjectsOfType<Transform>() and keep transforms whose gameObject.name is "Wall(Clone)". One test only counts the matches. The other keeps the array so it can check position and rotation. The status line only counts. If the prefab name or the matching rule changes, every copy has to be updated by hand. I'll put one accessor on the static Scenes class, since it already holds scene-level references like Log and Begin, and have it return a Transform array. An array covers both uses: the checks that need Length and the one that needs each element's position and rotation.

Scenes needs System.Linq for Where and ToArray. Behaviour should stay the same. The tests should still find exactly two walls after two uses, and the status line should report the same count. I'll also check for other call sites that still use the inline query.